The generic connector fails to build because its file-reading error handlers rely on a message-code lookup with an extra-detail argument that the message helper does not provide. When a file cannot be read, users should still get a warning box with an OK button that says the file could not be read and gives the underlying error, and the connector should compile again.

There are four catch blocks in this file around file reading. Each one calls MessageHelper.Show with MessageHelper.MessageCode.UnableToReadFile, then the OK button, the warning icon, and ex.Message as a trailing argument. The other parts of the build are being adjusted so the connector compiles, and this call form is probably what blocks it: either the MessageCode entry or the overload taking a code plus detail text is not available on MessageHelper. I could add that enum value and overload to the helper. But that widens a shared helper for one file, and the text the code stood for is simple. So I will pass the message text directly: "Unable to read file. " followed by ex.Message, keeping the same buttons and icon.

All four sites need the same edit so none of them still uses the old form. The users' view should barely change: same icon, same single OK button, and the exception detail still appears after a fixed lead sentence. One small point is that the wording is now fixed in this file and no longer looked up by code, so any localisation or central wording the code path gave is gone. I still need to check whether MessageHelper has a string, buttons, icon overload in that argument order. A test should force a read failure, such as a missing or locked file, and check that a warning appears whose text starts with "Unable to read file." and contains the exception's message.